When a virtual machine is selected in the main list, the detail tabs stay empty. That covers the guest summary and thumbnail, processor load figures and graph, virtual and physical disks, network addresses and DVD drives. The RDP connection action and the DVD eject/connect buttons do nothing either. Users want the tabs to show the selected machine's readings and to clear when nothing is selected. They also want each IP address marked by whether RDP answers on it, an RDP launch to a working address, and DVD drives they can eject or point at a host drive or an ISO file.

Right now UpdateSelection fills in only the host labels (CPUs, memory, DNS name, OS, install date, last boot) and enables the start/suspend/shutdown/stop actions. The labels, grids, list views and panels on the detail tabs are never touched. The RDP button has no handler and is never enabled. The DVD buttons are the same. RunAction's catch block writes lastException and the error label's tooltip inline, so nothing else can report a failure the same way.

I'll add an UpdateDetails(vm) and call it at the end of UpdateSelection, so every selection change, including clearing the selection, refreshes the tabs. To keep the empty case simple, I build the label values as string arrays: blanks when vm is Nothing, real values otherwise. That way one block of assignments handles both cases. The thumbnail and load history go into the panels' Tag, and Paint handlers draw them. The thumbnail is requested at the panel's client size, and the load graph scales the history across the panel's width and height. Grids are cleared first and only refilled when a machine exists. A DVD row keeps the drive's DeviceID in its Tag so the actions know which drive to change. Its text reads "None", "ISO file …" or "Host drive …" depending on the connection.

I make min/avg/max a Friend Shared LoadStatistics so it can be tested without a form. An empty history returns three Nothing entries, and the average is rounded. For RDP, RDPAnswers does a TCP connect to 3389 with a 500 ms wait and treats any exception as "no". RDPAddress returns the configured RDPConnectionHostname if it is set. Otherwise it returns the first answering IPv4 address, then the first answering IPv6 one, or Nothing. The click handler reports "No address of … answers to RDP." through ShowError when nothing answers. If one does, it launches the configured client with " /v:" plus the address. Probing every address synchronously on selection makes the UI slow, up to 500 ms per dead address. I accept that for now, but it probably needs a background approach later.

The host lookup that UpdateSelection does inline is also needed by the DVD dialogs, so I pull it out as HostOf. The error-label code moves into ShowActionError so ChangeDVD can reuse it. ChangeDVD runs the change on the selected machine and the tagged drive, catches any failure, and always redraws the details so the grid shows the drive's new connection. The dialogs (HostPhysicalDriveForm, ISOFileForm) take the host through Initialize. The ISO path is either typed in or built from the selected host file's path column plus its name. DVD button enabling depends on the machine's settings flags and on exactly one selected row. It also reruns on grid selection change.

The RDP actions are enabled only when the action is allowed, the settings permit RDP, and the machine is running. That matches how the other actions are gated. I still need to check the settings class for RDPConnectionEnabled, RDPConnectionHostname and the DVD flags, and the configuration class for the RDP client path and arguments. I also need to check that VirtualMachine exposes EjectDVD and ConnectDVD.

Tests should cover three things. First, with a fake machine selected, each label, grid row and address entry shows the expected values, with a listener on 127.0.0.3:3389 marking that address "Yes" and others "No". After the selection is cleared, everything should be empty and the thumbnail Tag should be Nothing. Second, LoadStatistics should give the right min/rounded average/max and blanks for an empty history. Third, RDPAddress should prefer the hostname, then answering IPv4, then IPv6, and return Nothing when no address answers.